The local test server's perltools tests build their own Perl by copying /usr/bin/perl into a temporary perl/bin/perl.exe. They should instead use the Perl that the build places beside the program, as the real App does. That way the tests exercise the same setup users get.

Right now the test makes a temporary folder, perl/bin, under its scratch directory. It copies /usr/bin/perl there as perl.exe and passes that folder to LocalWebServerFactory.Create as the perl folder. That ties the test to a Perl at one fixed machine path. It also skips the layout the program really ships: its own Perl as <perl folder>/bin/perl.exe, found beside the program. The sibling LocalTestServerTests has the same copy step, and the new studio tests expect Perl/bin/perl.exe beside the tests. So I am dropping the copy in both places rather than keeping a per-test Perl.

The test already works out applicationFolder from the test assembly's location, so I pass Path.Combine(applicationFolder, "Perl") as the perl folder. This needs the build to put Perl/bin/perl.exe in the test output, and I still need to check the project setup for that. The test should show that perltools, reached through the server, actually runs with that Perl. If the file is missing, the test should fail plainly.